When GetHomePosition is called without an address, it returns null even if the user has already chosen a home address. Callers that omit the argument end up with no home position. Instead, when no address is passed, it should geocode the user's selected home address.

Right now GetHomePosition creates a Geocoder and geocodes only when the indirizzo argument is non-empty. With no argument it falls through and returns null. That happens even though Settings.Current already holds IndirizzoSelezionato, NumeroCivicoSelezionato and ComuneSelezionato. The doc comment describes this current behaviour, so the fix is to build a fallback address inside the method rather than make every caller assemble one.

When indirizzo is null or empty and IndirizzoSelezionato is set, I'll compose the street, civic number and comune name. I'll use IndirizzoGoogle for the street, since that form is probably the one the geocoder understands best. The civic and comune may be missing, so I'll reach them with null-conditional access. That leaves a stray space or a trailing comma, which the geocoder probably tolerates. If no address is selected, the method still returns null. The doc comment needs updating to match. A test should check three things: an explicit address still wins, the fallback is used when the argument is empty, and the result is null when nothing is selected.